In the radio-data decoding routine, the cloned tier information is held in a local named tempId. The name suggests an identifier, but the variable holds an ITierInfo clone. That misleads anyone reading the decode, backwards-compatibility and provider-lookup steps. Rename it so the name says what it holds, with no change in behaviour.

The method clones tierInfo so that the temporary read does not disturb the live object. It keeps the clone in tempId. It then passes that clone to DecodeRadioDataHelper and to RunBackwardsCompatibilityOnProvider, and finally calls GetVersion(providerVersion).Provider on it to get the provider whose Items are checked against itemIds. The name tempId reads like an integer or key. Next to itemId in the loop, it invites confusion about what is being passed around. Calling it tempInfo matches its type and its source, tierInfo. It also pairs naturally with tempProvider, which is declared right beside it.

This is a pure local rename inside one method, so nothing outside the method is affected. I need to update every use in the method: the helper call, the compatibility check and the GetVersion lookup. Missing one would fail to compile rather than misbehave. I should still check nearby code for another local already named tempInfo, which would clash. No new test is needed. Existing tests of this decode path should pass unchanged, because the logic stays the same.